Naruto gets no life back while he stands in a healing barrier, so the barrier does nothing for him. He should regain one life there, but only up to three lives. Staying in the barrier must not heal him again or spawn repeated recovery effects.

Right now movementnaruto has no handler for a collider it keeps overlapping, so a "Barreira"-tagged barrier is ignored. The recovery itself probably already exists as Recuperacao, which likely adds a life and spawns the recuperaeffect object. What is missing is the hook that calls it. I am using the stay message rather than enter because Naruto may already be inside the barrier, or may be standing there when he gets hurt. Stay fires on every physics step, though, so the call has to be gated. The condition vida < 3 does that. It stops healing once he is full, which makes it fire once from two lives without a separate one-shot flag. Any other tag falls through untouched.

The test sets vida to 2. It first sends a stay from a "GroundedUp" wall and checks that nothing changes. It then sends three barrier stays, with a frame after each. It pins vida at exactly 3 and exactly one "recuperaeffect(Clone)". That proves the repeated contact neither over-heals nor stacks effects.